Importing a chart saved by the old StockChartX-based charting doesn't work against the current StockChartDX library. The routine that translates each old drawing-object kind into the new object type points at type names that don't match the new ones. Loading a panel's colored areas calls a reader that isn't reachable from this code. Old charts should convert cleanly. Trend lines, Fibonacci and Gann tools, rectangles, text and buy/sell marks should become their true counterparts. The old "no object" value should map to the undefined type. Stored colored areas should come back. Otherwise users lose their drawings when moving to the new chart.

ConvertObjectType switches over STOCKCHARTXLib.SelectedObjectType and, for every case, returns an ObjectType member spelled exactly like the old one: CHART_TREND_LINE, CHART_FIBO_ARC, CHART_BUY and so on. Anything not matched falls through to CHART_HORIZONTAL_LINE. That only works if the new enum carries those names. It doesn't. StockChartDX's ObjectType uses its own ot* vocabulary, ending in otUndefined. Separately, the panel loader reads a count and then calls ColoredAreaData.ReadBinaryReader for each colored area. The reader StockChartDX actually has is ReadColoredArea, and it is internal.

The old kinds split into two groups. Some have a genuine counterpart in the new enum. Trend line maps to otTrendLine, horizontal and vertical lines to otHorizontalLine and otVerticalLine, and rectangle to otRectangle. Text maps to otTextArea, buy and sell to otBuySymbolObject and otSellSymbolObject. The Fibonacci arc, fan, retracement and time zone map to their otFibonacci* members, and Gann fan to otGannFan. CHART_NO_OBJECT maps to otUndefined. Those cases should return the ot* value. That is why the doc comment should say "same kind" rather than "same name". The default for unlisted values becomes otHorizontalLine, keeping the documented fallback.

The rest, such as Andrews pitchfork, Elliott waves, SAR, fractals and the Schiff variants, have no ot* equivalent. One option is to let them all hit the horizontal-line default. That would silently turn a pitchfork into a flat line and throw away what the object was. I'd rather keep the old kind recognizable. So I'll give ObjectType a CHART_* member for each of these, with a comment naming this converter as the reason. Later code can then decide how to render or drop them, without the information already being lost.

Where those members go matters. The enum's own summary says values are implicit and sequential, so inserting a member shifts every later number. ObjectType values are probably persisted as integers somewhere, so every new member goes after otUndefined. Existing ot* numbers then stay put. I'll also reword that summary. It currently says otUndefined is last, which won't be true anymore, but the point that it isn't zero still holds. I should still check whether any code treats otUndefined as the maximum value, for example as a loop bound or array size. Such code would now see the CHART_* members as out of range.

For colored areas, the call switches to ColoredAreaData.ReadColoredArea. This code sits in the miraFen namespace and probably in a different assembly from StockChartDX, so the method has to become public. The surrounding loop keeps its shape: read n, read n entries, add only non-null ones to pd.ColoredAreas. The method's result starts as a null object, so the null check remains meaningful.

A test should run every SelectedObjectType value through ConvertObjectType. It should assert that the counterpart kinds land on the specific ot* members above. CHART_NO_OBJECT must give otUndefined, and an out-of-range value must give otHorizontalLine. A second assertion should pin the numeric values of the existing ot* members, so the appended CHART_* block can't shift them. Finally, a panel stream written with a few colored areas should load back with the same count in ColoredAreas. Other moved APIs in the wider update, such as logging and luminance helpers, belong to other files and need their own checks.